The simulated-scope tests leave the SimulatedSignalFile setting pointing at their signal description once they finish, so later tests in the same run can pick up a stale simulated signal. The Gen 3i maximum-amplitude test also relies on whatever edge time the simulator assumes by default. Each test should clean up after itself and state its signal fully, so results do not depend on test order or simulator defaults.

SimScopeTests writes a signal description with Describe and points the shared Settings singleton at it through SimulatedSignalFile. Nothing resets that setting afterwards, and Settings is a process-wide instance, so any test that runs later and builds a scope probably ends up reading the simulated file. The class is in the "UserMsg" collection, which keeps its tests from running in parallel with the rest of that collection, but it does nothing to undo state left behind. xUnit creates a new class instance for each test and calls Dispose when the test ends. Making the class IDisposable and clearing SimulatedSignalFile to an empty string there is the simplest per-test teardown. It also runs when a test fails, which a reset inside each test body would not.

Separately, the Gen 3i amplitude signal sets only BitRate, Pattern and Amplitude. The maximum-amplitude measurement is probably sensitive to edge shape, so I state EdgeTime = 40e-12 explicitly rather than relying on a default that may change in the simulator. The InlineData expectations, such as 0.25 giving FAIL, should keep holding with that edge time. That still needs checking against how the simulator builds its edges.